The update dialog no longer matches the update link provider, the credential store or the installer. It still calls members and checks link status values they no longer offer. Regular updates also take a different path from rollbacks: they install by version number and skip the authorised download link. Both should fetch the link from the provider, authorised by the stored update credential, and install it through the installer's download-and-apply routine. A rollback must install exactly the version the user picked. Install failures should appear in the dialog as a readable message, not crash it.

Today the install handler branches on `_rollback`. A rollback awaits `_credentials.GetAsync()` and asks `_linkProvider.GetAsync(credential)` for a link. It treats anything other than `UpdateLinkStatus.Available` as a failure, then calls `RollbackAndInstallAsync` with the list of installed files. A normal update skips the provider and calls `InstallAsync(_update.LatestVersion, ...)`. Both installer calls hand back an error string. The installer now works differently. `DownloadAndApplyAsync` takes a URL, an expected SHA-256, progress, a token and an optional exact version, and it throws `InvalidOperationException` when the URL policy or hash check fails. `LinkError`'s switch also still names status members the enum no longer uses.

I'll drop the branch and take one path. I start with an empty `UpdateCredential` and let `TryGet` fill it if a store exists, so a missing store or missing credential still produces a request rather than a null. The request carries `_update.DownloadAuthUrl` and `_update.LatestVersion`, with empty strings when either is null. Any status other than `Ok`, or a blank URL, goes to `ShowFailure(LinkError(link))`. The rollback flag now only decides whether `LatestVersion` goes in as the exact version. That is what keeps a rollback from drifting to some other build. For the hash I prefer the link's `Sha256` and fall back to `_update.ExpectedSha256`.

The installer throws now, so I catch exceptions and turn them into `error`. The filter is narrow on purpose: `InvalidOperationException`, `HttpRequestException`, `IOException`, `UnauthorizedAccessException` and `Win32Exception`. A catch-all would hide real bugs. The existing `error == null` success branch stays as it is. The `LinkError` mapping moves to `UpdatesExpired`, `VersionNotAvailable` and `Unavailable`, keeping the same resource keys.

Tests should pin down that a rollback passes the exact version and a normal update passes null. They should check the hash fallback when the link has none, check each status-to-key mapping, and confirm that an installer exception shows the failure text instead of escaping the handler.